When the client library list is opened a second time in the child window, it comes back as the old view with the libraries and fonts checked last time. That stale selection can be picked up again by mistake. Each opening should show a fresh list with nothing carried over.

Right now the controller asks `childWindowRegion` for the view named "ClientLibraryListView". If there is none, it resolves one from the container, adds it and returns early, so that path never reaches `Activate`. If one already exists, it reuses that instance and activates it, along with whatever libraries and fonts were checked before. The view models are moving to `IsChecked` to decide which libraries and fonts get collected. Keeping an old instance would therefore let an earlier pick leak into the next operation.

I'll use the same remove-then-recreate approach this method already applies to the view removed just above. If the view exists, remove it, then always resolve a new one, add it under the same name and activate it. I prefer this to resetting check state by hand inside the old view model, which would be easy to get partly wrong. The fresh view only comes with fresh state if the container hands out a new instance on each `Resolve`. That is probably true, but the registration still needs a look.

A test should open the list twice and check three things:
- the second view is a different instance with nothing checked;
- the region holds only one view under that name;
- the view is activated on the first opening as well.